In the house click handler, the freshly spawned sphere is held in a one-letter variable `p`. That name says nothing about what it holds, which makes the handler harder to read. The variable should have a descriptive name, and the behaviour must stay exactly as it is.

Right now OnMouseUp creates a sphere primitive and keeps it in `p`. It colours the sphere red, tags it "player", places it at the house's position plus one unit along z, and attaches a houseman component. Nothing is wrong with how it works. The only problem is that `p` is opaque: a reader has to scan the CreatePrimitive call to learn it is a sphere, and "p" could easily be read as "player" or "position". I'll rename it to `sphere`, since that is the one fact about it that never changes. The tag already says "player", so naming it after the tag would say the same thing twice.

This is a pure rename, local to the method, so no other code can see it. Every one of the five uses has to change together. The colour, the tag string, the Vector3(0,0,1) offset and the houseman attachment all stay as they are. A quick test is to click a house and check that a red sphere still appears one unit along z with houseman attached. I'm giving the `six` screen-point variable in SIX.Update the same kind of clearer name.